When a player adds stamina or power from the add-stamina dialog, only the update menu's bars and percentage labels change. The versus screen still shows the old health and stamina bars, fill values and percentages. The fight also starts with stale values: the character's life points and the stamina the game reads are not updated. Buying stamina or power from this dialog should take effect everywhere the versus screen's own buy buttons do. The versus screen should show the new values at once, and the fight should use them.

Today AddStamina raises GameConstants.playerStamina by 10, capped at 100. AddPower raises playerLife by 150, capped at 5000. Each saves its value through setStamina or setHealth for the current player and then calls UpdateBars. UpdateBars only touches UpdateMenuScript.Share: ownPower, ownGauge, StaminaText and HealthText. The capitalised GameConstants.PlayerStamina and UFE.config.player1Character.lifePoints are never assigned, so anything that reads them keeps the old amount. I take it those are what the fight uses, which is why the boost does not carry into the match.

I'll assign GameConstants.PlayerStamina from playerStamina in AddStamina, and set player1Character.lifePoints from playerLife in AddPower. This probably mirrors what the versus screen's buy buttons do, so I should check those handlers and copy exactly what they write. In UpdateBars I'll also fetch VersusMenuListener.Share. I'll set its ownhealth and ownGauge fill amounts, its Health and Strength values, and its PlayerHealthPercentage and PlayerPercentage texts. I'll chain these onto the same computed values so the two screens cannot drift apart. Writing the fields directly, instead of refreshing the versus screen some other way, keeps this dialog's approach the same as it is now.

One edge case is that VersusMenuListener.Share may be null when this dialog opens from a screen other than versus. That needs a look before I rely on it, since the same is already true of UpdateMenuScript.Share. A test should open the versus screen and then use this dialog. It should assert that both bars, both labels, PlayerStamina and lifePoints reflect the new values, including at the caps.